When a folder is renamed or its description is changed, the row for that folder in the parent's list has to reflect the folder's current name and description. Each edit keeps its own copy of that update today. Both edits should keep the row fully in sync, with no risk that one copy drifts from the other.

Today the rename handler walks `((TreeFolder)tFolder.Parent)._BCItems`, finds the entry whose `_id` matches `tFolder._id`, and sets `_name` and `Text`. The description handler repeats the same loop but sets only `_description`. The row is therefore patched field by field, and the two copies of the loop can easily drift apart. I am moving the loop onto the folder itself as `UpdateParentRow`, which copies `_name` (also into `Text`) and `_description` from the folder to the matching row. Both handlers call it once they have updated the folder. Writing every field each time, instead of only the one that changed, is harmless because the folder is the source of truth.

The cast of `Parent` to `TreeFolder` stays the same as before. Whether a root folder can reach these handlers probably still needs a look. A test should rename a folder, then change its description, and check that the parent's row carries both the new name and the new description.